The web settings page does not share the application's wiring. When no host factory is supplied, it builds its own instead of using the application's shared one. The viewer and general settings groups are also created without the shared state they depend on: the front-end settings source, and the updater's status. As a result, the settings page can disagree with the rest of the app, for example about update availability. Its settings groups should use the same shared instances as everything else, so that values stay consistent.

Today `WebSettingsViewModel` falls back to `new WebFrameHostFactory()` when its constructor gets a null factory. That gives it a private factory rather than the application's shared one. When the host is set up, it registers `ViewerSettingsSchema.CreateSettings()` with no arguments and `GeneralSettingsSchema.CreateSettings(_settingsProvider)` with only the optional settings provider. The schemas probably now need more: the viewer group needs an `IFrontendSettingsProvider`, and the general group needs the `UpdateStatusHolder`, so it can show what the updater knows. Their signatures need a look to confirm what they now take.

The constructor already accepts several nullable dependencies and null-guards each later use. I don't want to widen it with more optional parameters that every caller would have to thread through. Instead I resolve these from `IocContainer.Instance`: the factory default in the constructor, and the two schema inputs at the point where the groups are registered. I keep `_settingsProvider` exactly as it is. It can still be null when none was passed, and it goes to the general group unchanged, now after the update status holder.

The risk is ordering and registration. `WebFrameHostFactory`, `IFrontendSettingsProvider` and `UpdateStatusHolder` must all be registered and the container started before the view model is built and the host initialises. Otherwise `Get` will fail. I need to check the container modules for that.

A test should pin down three things. A null factory argument yields the container's instance. The general settings group reflects the state of the shared `UpdateStatusHolder`. Passing a null settings provider still works.